The pipe report's end summary has page-break trouble. When the summary rows near the bottom of a page, a break is forced as soon as all the remaining rows would not fit, even if the next row would. Short pages result, and a summary too long for one page is not handled sensibly. Separately, creating the report with an empty section list throws instead of producing a page. Wanted: each summary row breaks only when it itself does not fit, an empty list yields a normal header, and the page-break helper's documentation matches its behaviour.

In the summary loop over dictPipes, counter holds the number of summary rows still to print, and testPageBreak is called with counter as the normal-row count. So the whole remaining block is measured against lastRowY on every iteration. When the rest does not fit, a page break happens before a row that would have fit on its own. Per the helper's own summary, nothing is done when the block alone is taller than a page, though I still need to confirm that against its body. I'd rather test each row separately. Each summary line advances by the title line feed, so the budget for one row is zero normal rows and one title row, passed as testPageBreak(0,1,true). Keeping the whole block together is not worth it, because nothing in this loop can split it anyway. The counter variable then only matters if it is used elsewhere in the loop, which I still need to check.

The else branch of the header logic reads locListPipe[0] directly. Create calls newPage before looping over the sections, so an empty list throws there. Guarding with locListPipe.Count > 0 sends an empty list to the header without planned finalization dates. That seems the right default, since no section has any planned date to show.

The summary comment on testPageBreak should now say that an oversized block still gets a fresh page and runs past lastRowY, because nothing splits it. I'll check that this matches the method body. Tests should cover three cases. A summary that straddles a page should break only at the row that overflows. An empty section list should create a page with the plain header. A first section with a planned finalization after refDate should still get the endyear header.